The test helper that closes modal windows records every window as "title: text". That gets in the way of new catalog-rebuild tests. They need to tell which dialog appeared, for example the list window of constraints that error during the drop phase, and to match a message box by its bare text. The recorded entries should identify each dialog by its name and still carry the message box text on its own.

Right now the closer's timer loop records two kinds of window. For message boxes, it reads the private msgbox_text field and stores frm.Text + ": " + that text. For any other modal form, it stores frm.Text + ": " followed by the non-empty ListBox items joined with "|". A title does not say which form class opened, and for message boxes the caption prefix only adds noise to assertions. The new catalog tests want to check for a prefix such as "fCommList Constraint(s) Erroring During the Drop Phase: ALTER TABLE". I'll store just the message box text, and for other dialogs put frm.Name before the title.

I prefer frm.Name to the type name. It is what the tests write, and it avoids namespace clutter. This probably depends on each dialog's Name being set. The summary comment on Seen needs updating to describe both formats. Any existing test that asserts on the old "title: text" form for message boxes needs a look and probably an update. The tests should pin down the exact order and the prefix of each entry.